The row-and-worksheet versions of GenerateVertical and GenerateHorizontal need to live alongside other methods of the same names. Right now they can hide those other versions or fail to compile next to them. All versions should stay callable, so the background workers can write rows into worksheets.

GenerateVertical and GenerateHorizontal each take a BackgroundWorker, a start odsRow, a work range and a target odsWorkSheet, and both are declared as plain Public Sub. The worker holder tWorker now keeps its StartRow as an odsRow and its WriteIn as an odsWorkSheet instead of an Integer? and an IWriteTo, so these are the signatures the workers will call. There are probably other methods with the same names, either in a base type or in another part of the partial class, that take different parameters. In VB, a Sub without Overloads hides every base member of that name by name. Also, once one declaration of a name in a class uses Overloads, all of them must, so these two declarations would then break the build. Marking both as Overloads lets every version take part in overload resolution.

I do not want Shadows, because it would hide the other versions on purpose. I do not want to rename the methods either, because existing callers would break. I still need to check that every other declaration of these names uses the same modifier. A test should confirm that a worker built with an odsRow and an odsWorkSheet resolves to these methods, and that the other versions can still be called.